The main-thread result wrappers for strain results import namespaces and aliases they never use. Some of those imports could make short type names like Convergence, Comment or Figure ambiguous. The usings should be trimmed to what the file needs, so it builds cleanly and stays in line with the neighbouring wrapper files.

This strain-result wrapper file pulls in Melmedex.ACT.Automation.Core and two aliases, Wbxml for the Mechanical Extras namespace and WbResStru for StructuralResults. Probably none of them is referenced in the file, and an extra namespace import can bring in types that clash with short names such as Convergence, Comment or Figure. The sibling stress, beam-tool and boundary-condition wrappers face the same risk. They are being cleaned up by dropping unused aliases and fully qualifying their override return types, for example Melmedex.ACT.Automation.Mechanical.Results.Convergence.

For this file, the smallest fix is to remove the three unused usings and keep WbAna, WbEnum and the remaining namespace imports. I am not adding a broader alias scheme. I still need to check that nothing in the file refers to Wbxml or WbResStru, and that no type resolves only through the Automation.Core import. The test is simply that the MainThread result wrappers compile with no ambiguous-reference errors and no unused-using warnings.